The program can't find its own folder when it runs under Mono on Linux, so it never locates STSconfig.xml beside the exe. Also, a second Start Now in the same session may behave differently from the first. Both should work like a fresh start.

MainForm's load code finds the program folder by trimming _thisProgramName one character at a time until the last character is a hard-coded "\". Under Mono the path uses "/", so that character never turns up. The loop keeps cutting until the string is empty, and the config path is never built. I want to compare against IO.Path.DirectorySeparatorChar instead. That gives "\" on Windows, so behaviour there is unchanged, and "/" on Linux. I'm keeping the loop rather than reworking it, because _thisProgramLocation must keep its trailing separator: "STSconfig.xml" is appended to it directly.

Where a run finishes, the code already resets the run state (_dpcount, _dpi, _dpicount) and re-enables ConfigButton and StartNowButton. It does not reset _stopProcessing or _freeviewProcessed. Those two probably stay set after a first run, so a second Start Now in the same session would stop early or skip Freeview. I'll clear both in that same reset block. A test should start the form with a config file beside the exe, then run Start Now twice and check that channels are processed each time.